The GaldaVo command's status-change handler no longer compiles. The SDK's async-status enumeration now uses different names for its cancelled, error, in-progress and success members. The command should build again against the current enumeration. Each status must still end the command exactly as before: failures with an exception, intermediate states left running, and success or compound finishing cleanly.

The handler switches on newStatus. Cancelled, Error and Nothing build a GuiException, preferring the SDK's error text over the generic message, and then call Finish. InProgress and Reaction leave the command open. Compound and Success call Finish with GuiCommandFinishedEventArgs.Success. Any value not listed ends with an error. Four of those case labels name enumSDKAsyncStatus members that the enumeration no longer has under those names. The names are now SDKAsyncStatusCancelled, SDKAsyncStatusFailed, eSDKAS_InProgress and SDKAsyncStatusSuccess. The naming styles are mixed and unclear, but those are the members to use. I only retarget the labels and keep the grouping and the fall-throughs. Casting raw integers or defining local aliases would hide future renames instead of breaking the build on them.

I need to confirm that SDKAsyncStatusFailed really is the old error state and not some narrower failure. If it isn't, errors would fall through to the default branch. That still finishes with an error, but it loses the SDK error text. Nothing, Reaction and Compound keep their names here, so I should check they still exist. Other code that switches on or assigns these statuses, such as the default initial status, has to move to the new names at the same time. A test should cover both sides. Cancelled and Failed must finish with an exception that carries the SDK text. Success and Compound must finish successfully. InProgress and Reaction must leave the command running.